Every place that opens a UI page or subscribes to an event currently has to cast the page ID or event ID to int first, for example `(int)UIPageIDs.PAGE_ID_FELLOW` or `(int)GameEventIDs.EID_UI_FELLOW_GET`. The casts clutter every page class, fellow list, book, battle victory, gold clash and others, and are easy to get wrong. Page IDs and game event IDs should be usable directly wherever the UI manager, page setup or event manager expects an ID. Each ID must keep the numeric value it has today, so pages and events behave exactly as before.

Today UIFellowListPage writes `(int)UIPageIDs.X` in three kinds of place. One is when the Creator sets `page.PageID`. Another is when it calls `UIManager.Instance.OpenPage` for the fellow detail, material path find and fellow get pages. The third is `(int)GameEventIDs.X` when it adds and removes its listeners for EID_UI_FELLOW_GET and EID_FELLOW_GET_SCROLL_CLOSE. The same pattern runs through UIBookPage, UIBattleVictoryPage, UIGoldClashDungeonPage and, probably, many more pages. The receiving APIs work with ints, while UIPageIDs and GameEventIDs apparently hold typed members that need an explicit conversion.

The need is to make those two ID holders yield int values directly. Call sites can then pass `UIPageIDs.PAGE_ID_FELLOW` or `GameEventIDs.EID_UI_FELLOW_GET` without a cast. Once that holds, every cast of these two kinds becomes redundant, and I strip them file by file.

One option is to leave the IDs as they are and add overloads to EventMgr and UIManager that take the typed IDs. I am not taking that route. It doubles the listener and page-opening surface. It also does nothing for `PageID`, which is assigned rather than passed to a method, so the Creator methods would still need casts. Making the IDs themselves int-valued fixes assignment and method calls in one move. The numeric values must stay exactly as they are now. Anything that compares or stores these IDs, such as page lookups in UIManager or saved state, should see no difference. I still need to confirm that nothing depends on these IDs being a distinct type. That covers switch statements over them, `Enum` helpers, ToString for logging, and methods whose signatures take the enum type. Those would need adjusting too.

Other ID sources are out of scope here. `GameEvent`, `CoreEvents` and `CTCGameEvent` are separate types, so `(int)GameEvent.INVENTORY_HERO_FRESH`, `(int)CoreEvents.CloseToMaincity` and `(int)CTCGameEvent.GoldClash_RequestGetGoldClashRefresh` keep their casts. UIFellowListPage ends up mixing casted and uncasted listener calls in the same block. That looks uneven but is correct. Other enums like `UIPageAnimInType` in the gold clash page likewise keep their casts.

Listener pairing is the edge I need to watch. Each AddEventListener in InitializePage has a matching RemoveEventListener in Dispose. UIBookPage carries an explicit comment that an unmatched listener keeps the event manager calling a destroyed page. Since I touch both sides, I keep each pair identical: same ID, same handler, in UIFellowListPage, UIBookPage, UIBattleVictoryPage and the gold clash page. The gold clash page also has some `(int) GameEventIDs` casts written with a space, so a plain search for `(int)GameEventIDs` would miss those. I search for both spellings.

Most of the verification comes from the compiler. After the ID holders change, any leftover cast is harmless, but a missed signature change will fail to build. A test should pin down that each ID has the same numeric value as before. It should also check that opening PAGE_ID_FELLOW_DETAIL, PID_METERIAL_PATH_FIND and PID_FELLOW_GET from the fellow list still resolves to the same pages. Finally, after a page is disposed, events like EID_UI_FELLOW_GET and EID_FELLOW_GET_SCROLL_CLOSE should no longer reach its handlers.